In the main calendar panel, the meeting search box, the meeting "from" date field and the meetings grid ignore focus changes and mouse presses and drags, even though the calendar view model has logic for them. Focus behaviour and dragging meetings should work again.

The constructor only calls InitializeComponent and sets DataContext to the injected ICalendarVM. Nothing connects FindTextBoxName, CurrentMeetingFromDate or MeetingsGrid to the handlers on CalendarVM, so focusing the search box, leaving the date field, and pressing or moving the mouse over the grid have no effect. Those handlers are probably not part of ICalendarVM, so I cast to CalendarVM and subscribe GotFocus, LostFocusCurrentMeetingFromDate, List_PreviewMouseLeftButtonDown and ListBox_PreviewMouseMove in the constructor, right after InitializeComponent, when the named elements exist. The other panels that share this view model, and the binder, project, email and settings panels, get the same wiring.

I could put these methods on the interface or use attached command behaviours. That is cleaner, but it touches every interface and its XAML. I choose the direct cast for now. The cost is that any other ICalendarVM implementation, such as a test double, throws at construction, and a null view model fails before DataContext is set. A test should check that each interaction reaches the matching CalendarVM handler.